When the CLI runs its test loop for several rounds, the conformance testing options carry over from one round to the next. Whatever one round sets leaks into later rounds. Each round should start from default options so its results do not depend on what ran before.

At present `TestingOptions` is a static readonly field. It is initialized once when the class loads and is then reused by every round of the test loop in `Main`. That is also what its doc comment says. Any option a round changes, probably through the `TestLevel2` branch and what follows "Loading Conformance Test Suite...", therefore stays in place for the next round. Rounds are not independent. I could try to reset individual properties at the end of a round, but that is fragile. Every new option would need its own reset, and the list would drift out of step with the class defaults.

The simpler fix is to construct a fresh `ConformanceTestingOptions` at the top of each round, just after the loading message and before the level check. That means dropping `readonly`, and the doc comment changes to say the options are created anew each round. I keep the field initializer so the field is never null before the first round. I still need to check whether anything holds a reference to the old instance across rounds, because that would go stale. A test should run two rounds in a row, with the first altering an option, and confirm the second round sees the defaults.